The piece category enum is being reorganised, and match processing still uses the old `FIXED` value as the lowest category whose destroyed pieces are tallied. The per-category destroyed-piece counts should cover every real category from `NORMAL` through `NEXT_AREA`, so mission and score logic gets accurate counts.

`MatchProcess` builds `m_DestroyedPiecesCategory` by looping from `(int)PIECE_CATEGORY.FIXED` up to `NEXT_AREA`, giving each category an `int[6]`. When a piece is destroyed, it records the piece only if `category >= PIECE_CATEGORY.FIXED`, adding a missing key on demand. The enum is being reworked alongside this: `Piece.IsBomb` now bounds bombs by `AREA` instead of `SQUARE_BOMB`, and `LineBombAppear` uses `HLINE`/`VLINE`. So `FIXED` probably no longer exists or no longer sits at the start of the trackable range. `NORMAL` is the natural floor, because `IsBomb` already treats categories above `NORMAL` up to `AREA` as bombs.

I'll change both the loop start and the guard to `NORMAL`, keeping the two in step so the dictionary is pre-filled from the same floor the guard accepts. The `ContainsKey` fallback stays for anything outside the pre-filled range. Any values below `NORMAL` will be ignored. I still need to check the final enum order to confirm that `NORMAL` through `NEXT_AREA` is contiguous and includes the renamed bombs. A test should destroy a normal piece, a line bomb and an area bomb, and check that each one's entry is incremented.